The fire button now works as it does in the finished game: while the view is not zoomed, a tap zooms it in, and only later presses shoot. Our gameplay tests still press fire and expect shots at once, so their shot timings, kills and damage checks no longer hold. Mission_2 has also become the main tutorial's second mission, with its own rooms and steps, so it is no longer a quiet mission to borrow for combat tests. The gameplay tests should go through the player's zoom tap before shooting, run in a mission with no tutorial attached, and give back the spawn they create so the tutorial tests can reuse the helper.

Today `FireAt` sends a Fire press, keeps the protagonist's look on the target each frame until `done()` or the frame limit, and then releases Fire. The sniper cadence test sends Fire directly, runs for seven seconds and reads the recorded shot times against `shotInterval` and a clip of 5. All of this assumes the first press fires. Now that the camera controller has an `isZoomed` state and zooms in on a tap of the fire button, the first press goes to the zoom. `FireAt` would spend its opening press zooming, and the cadence test would see its first shot late or not at all.

I'll add one helper that stands for the player's zoom tap. It presses and releases Fire, then runs a single frame so the input is handled and the zoom starts. If `PlayerCameraController.isZoomed` is already true it returns without doing anything. That check matters: a second tap on a zoomed view would fire a shot the caller never asked for, and I can't be sure a tap wouldn't also change the zoom state. `FireAt` calls this helper before it holds the trigger, and the sniper test calls it right before its own Fire press. That way the recorded shots begin with a real shot, and the 1.25 s interval check still measures the gun's own timing rather than the time lost to the zoom.

I'll model the tap through the input messages instead of setting the camera state directly or calling the controller's `ZoomIn`. These tests are written as the player's finger, and going through the input keeps the path the game really uses: the input handler, the hands' zoom animation and the field-of-view change. Setting the flag by hand would skip the view-change messages that other systems probably listen for.

There is one edge case. Taking cover seems to zoom the view back out; the new tutorial test checks that after the Crouch press. A test that takes cover between two fire sequences would then be unzoomed again. Because `FireAt` checks the zoom state on every call, it copes with that without any change in the callers.

The second part is the choice of mission. Mission_2 is now the tutorial's second mission, and the tutorial tests start it with their own room layout. `StartMission`, `PlayMission` and the tests that build node sets (upgrades, enemy firing posts, the support drone, the enemy drone, and the kill-all objective) all move to Mission_6. I expect Mission_6 has no tutorial steps attached, but I still need to check that it exists in the reference data and loads with the `NoNodes` and custom node callbacks the same way Mission_2 did. The weapon configuration these tests read, such as `w_sniper_01` and `w_heavy_01`, should not depend on which mission is loaded.

`Spawn` will return the `SS.Action_Spawn` it builds instead of `void`. The tutorial tests, which now call `GameplayTests.Spawn` and `Node` from their own class, will probably need to hold on to a spawn and wire it into waves. Existing callers that ignore the result keep working, including the ones inside lambdas. As for tests: the existing gameplay tests should pass again, the cadence test should still see five shots at the configured interval before the reload, and the kill and damage tests should register hits. The new tutorial test covers the other side, that the first tap zooms the view in.